Loading a saved model from the database fails for OHT rail lines and their stations. Today these nodes can only be built with their start and end points, or with their line and position, and none of those exist yet while nodes are being read. A saved model with OHT rails should load and come back with its rails connected, like the other transport nodes.

Right now OhtRailLine has only the constructor that takes a start point, an end point and a two-way flag. OhtRailLineStation has only the one that takes an OhtRailLine and a PVector3 position. When ModelManager.LoadSimNodes reads a node, it has just an id and a name, and the linked nodes may not be loaded yet. So these types need an (id, name) constructor. AgvRailLine, Conveyor and SourcePinSample are getting the same kind of constructor, and the joining happens afterwards in InitializeAfterLoad. The line base resolves StartStationID and EndStationID and wires up the in and out link nodes. The station base resolves LineID and calls AddStation.

Each new constructor has to set up the collections that the full constructor would have set up. The line needs _dicStartTimebyPart. The station needs _lstBay, and it passes null as its line to the base. Nothing should touch the points or the line in the constructor.

A test should do the following: save a model with an OHT line and a station, reload it, and then check that the line's points, link nodes and station membership all match the originals.